Clearing usage counts leaves the priority-level counts of every type except the selected one untouched, even though all type-level counts are already reset. After a clear, the priority counts of all types should read zero, so the counts stay consistent across types.

Right now the code filters TaskTypeCollection with a LINQ query on SelectType. If that finds a match whose CyclicTask is non-null, it calls ClearUsageCount on each QuamevikPriorityViewModel in the first match only. The existing comment says plainly that all type-level counts were cleared above. So after a reset, the other types keep stale priority counts while their type totals read zero. That mismatch is the bug.

My fix is to loop over every QuamevikTypeViewModel in this.itemData.TaskTypeCollection and clear each priority item. I will check CyclicTask for null per type, since any type may lack one. I won't widen the query or pull in other lookups. The TaskType query is probably still used further down, so I'll leave it alone. A test should fill counts on several types, including one with a null CyclicTask, then run the clear. It should confirm every priority count is zero, not just those of the selected type, and that nothing throws.